The pie 3D drawing and legend code is hard to follow because several members have meaningless names. Examples are `anbbq`, `m_fill`, `amxma` and `amzva`. In this file a reader cannot tell that one is the pie's item count, one is a slice's full draw data, one builds the legend box, and one is the legend's default series-title colour. The same members are used in the 3D and XY legend code, so the confusion spreads. I want these members to carry descriptive names everywhere they are used, with rendering behaviour left exactly as it is. That would make later fixes to pie and legend drawing less error-prone.

In the pie 3D path, the slice count comes from `m_viewPie3D.anbbq`. That count, together with `anbbr`, feeds the guard `sliceCount < 1 || anbbr <= 0.0`, which keeps the angle and percent divisions from dividing by zero. For each item, the loop calls `RebuildDrawData` when `anbbh` is set. It then calls `anbav` with the camera's `anbdn` on `listPieItem.m_fill` and adds `m_fill` to the slices list for sorting. The name `m_fill` is misleading: it holds whatever `RebuildDrawData` produces, which is the slice's complete geometry, not only a fill. The legend part is harder still to read. `amxma(...)` lays out the legend box with the `layout` values. Each item's text colour starts from `legendBox.amzva` and is replaced by the slice title colour only when `m_bUseSeriesTitlesColors` is true.

The fix is a straight rename to descriptive names: item count, draw data, make-legend-box, and colour of series title. I could add alias properties beside the old names and leave callers alone. I am not doing that, because it leaves two names for one thing, and the unclear one would keep turning up. Renaming at the declarations means every call site has to follow. That includes the 3D legend drawing code, which also calls the legend builder and reads the same title colour in both its row-major and column-major branches. It includes the XY series legend, which passes the default title colour to `amxlz`. Other unclear members there should be renamed in the same pass so the vocabulary stays consistent. These are the units colour (`amzvc`), the shade-mode conversion (`amwih`), the axis scale-break list (`anfio`), the GDI destination holder (`amxhf`) and the title-change notification on the auto label locator (`anafp`). The declaring files need a look to make sure every member is renamed where it is defined.

No logic should move. The zero and negative total guard, the `anbbh` check before `RebuildDrawData`, the order of `anbav` before `Add`, and the colour override rule all stay the same. The risk is a missed reference, or a rename that collides with an existing member name in the same partial class. Compiling the whole project catches the first. The second needs a search of the partial classes.

Tests should check that behaviour is unchanged. A pie with zero slices or a non-positive total should still draw nothing. A pie with several slices should produce the same sorted slice geometry as before. Pie, 3D and XY legends should use the default title colour unless series title colours are enabled, and the slice or series title colour when they are.